The group dialog does not compile: its two calls that show an error message (on a failed request) and a warning ("请输入群组名称" when the group name is empty) refer to the message-box icon type in a way the compiler cannot resolve. It needs to build so these messages appear again.

The dialog lives in CloudBox.GUI.Dialog and passes Controls.ExtendedControls.MessageBox.MyMessageBoxIcon.Error and .Warning to CommonUtils.ShowMessageBox. The enum is declared in CloudBox.GUI.Controls.ExtendedControls.MessageBox, so the partial name looks as if it should resolve from the enclosing CloudBox.GUI namespace. It does not, because the dialog is a form. Inside the class, the simple name Controls binds first to the inherited Controls property, the control collection, before any namespace is considered. The compiler then looks for an ExtendedControls member on that collection and fails.

I will write the full name CloudBox.GUI.Controls.ExtendedControls.MessageBox.MyMessageBoxIcon at both call sites. A using alias or importing that namespace would also work, but the last segment, MessageBox, is probably easy to confuse with System.Windows.Forms.MessageBox, so spelling it out in full is the least ambiguous choice. Other dialogs that use the same short form probably have the same problem and are worth checking. The real test is that the project builds. After that, an empty group name should still show the warning, and a failed request should still show result.msg with the error icon, both owned by this dialog.